The Part 1 JSON schema examples are hard to follow because their local variables carry cryptic names. The menu loop uses mINT and mBOOL, and every example uses mSTR for the PersonInfo schema and mINST or mINSTANT for its instance. Example 1_11 also has mSTR1. These names say nothing about what they hold, and the comments that refer to them are just as opaque. These files exist to teach people the library, so readers need to see at a glance which object is the schema, which is the instance, and which is the deserialized copy. Behaviour and output must stay exactly the same.

Right now DoExample1Menu reads a line, runs Int32.TryParse into mINT with the success flag in mBOOL, switches on mINT, and loops until mINT equals _max_menu_items. Each Example_1_N method either builds the PersonInfo schema or pulls it from an earlier example with display_output set to false. It keeps the schema in mSTR and extends mSTR.MyInstanceObject.ObjectList. It builds an instance called mINST, runs SanityTest, and serializes both. Example_1_11 also serializes, then deserializes into mSTR1 and mINST, and compares those against mSTR and mINSTANT. The prefixed names look like type tags, but "STR" suggests a string when the value is a JsonSchemaObject, which actively misleads the reader. That mismatch is the real problem, because this code exists to be read.

I will rename the variables to say what they hold. In the menu, mINT becomes choice and mBOOL becomes status. In the examples, mSTR becomes personInfoObject, following the firstNameObject and genderObject style the file already uses for schema objects. mINST and mINSTANT become personInfoInstance, matching firstNameInstance and ageInstance. In Example_1_11 the round-tripped values become deserializedObject and deserializedInstance, so the comparison lines read as original against deserialized. I considered shorter names like schema and instance. However, the file already uses the "<thing>Object / <thing>Instance" naming pattern, so reusing it keeps one vocabulary throughout.

These are all local renames, and no field or method signature is affected. _max_menu_items, _instance_object_list, the _json_schema_engine and _json_instance_engine fields, and the Example_1_N signatures all stay as they are, so callers and the self-test see nothing different. Example_1_12 declares instObject and genderSchemaObject, which are already descriptive, so only its mSTR reference changes.

The comments need updating with the code. The TryParse comment mentions mINT, and the Example_1_2 comment explains that later examples read mSTR.MyInstanceObject.ObjectList. In Example_1_11 a comment says the instance is deserialized against the original mSTR rather than mSTR1. That comment matters because it flags a real quirk: Deserialize is called with the original schema, not the rebuilt one. It has to keep pointing at the correct pair under the new names. Rewrapping it onto two lines is fine. I'll also rewrap the Example_1_2 comment where the longer name pushes it past the line width.

I need to be careful in Example_1_11. The Equals calls must keep their exact pairing: personInfoObject against deserializedObject for the schema, and deserializedInstance against personInfoInstance for the instance. Swapping the receiver or argument by mistake would not change the printed booleans if Equals is symmetric, but I won't assume that. In Example_1_10, serialization still runs before any display_output check, and I'll leave that ordering untouched. Every example's early return on display_output false keeps returning the same object, now under its new name. The trailing whitespace after Example_1_4's return line can stay.

For verification, the project should build cleanly. A leftover mSTR would fail compilation, which makes it the best guard against a missed reference. After that, the self-test path that calls each example with display_output false should pass SanityTest as before. A manual run of menu items 10, 11 and 12 should print the same JSON and the same two equality results as before. A search for the old identifiers in this file should come up empty, including inside comments.